The scientific-notation option names that the configurator's parameter panes use are unclear. "None" reads as "no option chosen" rather than "never show scientific notation", and "Auto" does not say that it means the control's normal behaviour. The option is being given clearer member names. Every pane that sets AllowScientificNotationDisplay or ScientificNotationDisplayOption has to move to the new names so the solution still builds and the Windows Forms designer still opens these panes. Each value box and numeric field must look and behave exactly as it does now.

In this pane's designer initialisation, the two result fields use ScientificNotationOption.None through AllowScientificNotationDisplay: m_ntxtTachoPulsePerRevResult and m_ntxtTachoRatioResult. The gear box divider and multiplier fields use ScientificNotationOption.Auto, but through a property called ScientificNotationDisplayOption. So there are two property names here, and I update the enum value on each and leave the property names alone. Both properties take the same enum from the Winform controls namespace. The enum now names its members NoScientificNotation and Default. I read these as the same meanings as None and Auto, only spelled clearly. That makes the update a straight one-to-one mapping: None becomes NoScientificNotation and Auto becomes Default.

The cause is the rename in the shared control library, and every consumer must follow it. I could keep None and Auto as aliases with the same underlying values. But an enum with two names for one value gives an unpredictable name when it is turned into text. The designer serialises these assignments by name, so it could write either spelling back into the designer files. I would rather keep one name per value and update the references. These are designer-generated lines, so I edit them exactly as the designer would emit them, with the fully qualified enum path. That way the next time someone saves the form in the designer, the text does not change.

Nothing else in these initialisers changes: the ApplyResources calls, FieldReadOnly, EnterValue, NotAllowedKeys and UseDefaultLookAndFeel all stay as they are. Resource files hold layout values rather than this enum, so they probably need no change, though I should check that no .resx serialises the option. The same update is needed in the other panes and controls. These include the physical value boxes in the analog output pane, the delta frequency boxes, the shaft measurement boxes, and the display range and high-pass filter boxes. I should also search the whole solution for any remaining ScientificNotationOption.None or .Auto, including non-designer code that sets the option at runtime. Hand-written code that compares against these members or switches on them needs the same update.

The main check is that the solution compiles with no reference left to the old member names. Beyond that, a test or a quick run should confirm that the result fields still never show exponent notation for large or small values. It should also confirm that the gear box and range boxes keep their default formatting. The forms should also still open in the designer without serialisation errors.